The skill rank lookup is cluttered with guards against a null upgrades table and null per-stat entries. These states probably never occur during a run, and the extra checks make the lookup hard to read. Tidy it so the intent is clear, with unchanged results for real saved stats.

The rank lookup returns 0 in several cases: no player, an unknown skill node, no StatsManager instance, a null playerUpgrades, an empty steam id, a missing stat key, a null inner dictionary, or no entry for the player. Otherwise it clamps the stored rank between 0 and node.MaxLevel. Two of those checks only defend against null collections: the upgrades table and the per-stat ranks map. I am trimming checks like these across the mod, for example in the shop upgrade stats and the trade-off lookup. I keep the checks that carry meaning: the unknown node, the missing manager, the empty steam id, and the two TryGetValue misses. The clamp stays as it is.

Before I drop the null checks, I still need to look at how StatsManager fills playerUpgrades and its inner dictionaries. I need to confirm they are never null whenever an instance exists, including early in a run. A test should pin down that a missing stat key returns 0, a missing steam id returns 0, and out-of-range stored ranks clamp to 0 and to MaxLevel.